The test scene builder leaves the timer panel's AnimationHelper with no audio clips. The result panel builder is also private. Because of this, new level tests can't run the timer's medal-loss and result flow, and they can't build a result panel on their own.

BuildTimer adds CLevelTiming and a bare AnimationHelper to the panel. When a medal stage runs out, the timer probably plays a sound through that helper, and it probably indexes into its clips array. With nothing assigned, that array is probably null or empty. The new test that runs the clock past gold_time and checks the whistle trigger and the medal images would then fail on the sound and not on game logic. I'll give the helper a one-element AudioClip array. A null clip in that slot is probably enough for the stubbed engine. I still need to check how AnimationHelper uses the index, since more slots would be needed if it reads past zero.

BuildResultPanel is private right now. The tests, or another builder, need to call it to set up a result panel directly, so I'll make it public. I'll leave its body unchanged. The tests should cover the medal dropping from 3 to 2 after the gold time, the partial fillAmount later on, and the result screen keeping the better saved medal.